The generated signal classes in Brick.Signal, such as TimeOutput, still refer to the old Brick.Meta namespace. Attributes are Brick.Meta.Attribute, model element properties return Meta.Value, and the ModelType getter checks for LoadState.Unloaded. Since the meta-model types moved into the Brick namespace and the load state was renamed, these classes no longer line up with the core API. They need to compile against the current model composition API, and each class still has to register its compiled model type with the module before first use.

Right now the TimeOutput class imports Brick.Meta and builds its time attribute as a Brick.Meta.Attribute. Its _timeModel property is typed Meta.Value. The ModelType getter calls registerModel() and runs _initModel only while _modelType.LoadState is LoadState.Unloaded. The meta-model types now live directly under Brick as Brick.Attribute and Brick.Value, and the initial load state is called Uninitialized. So all of these references are stale. I'll drop the Brick.Meta using and point every type reference at the Brick namespace. The unqualified Name.Unsafe calls become Brick.Name.Unsafe so that it's clear which Name is meant now that Meta is no longer imported. The comment about when _initModel runs also changes to say Uninitialized.

_modelType appears to be held as a general Type while _initModel expects an EntityType. LockForceOutput already casts in this spot, so I'll add the same (EntityType) cast rather than change the field's declared type, which the other generated classes share. The class also needs its own registerModel. It is declared internal static new so that it hides the base class version. It guards on _isRegistered and calls _BrickModule.Instance.RegisterCompiledType with the type name, typeof(TimeOutput), ModelPath and _initModel. Without it, the getter would probably fall through to the parent's registration and never populate this class's _modelType.

The same edit has to be applied across the sibling signal classes (TorqueConverterLockUpInput, SingleAxisPositionOutput, LockForceOutput and others), and any remaining Brick.Meta references elsewhere still need checking. A test should read TimeOutput.ModelType twice and confirm that _initModel runs once, that LoadState ends as Loaded, and that the time attribute exists with a default of 0.